The beam sub-member class no longer builds against the current shared enums. It still uses member names that are gone from those enums, across entity type, Cm calculation type, joint type, member value type, property type, mesh type, stiffness behaviour, inertia choice and support type. It also keeps using directives for namespaces it no longer needs. The class should build again using the enum members that exist today, with its behaviour kept as close as possible. Sibling classes in the beam-member area are being brought in line in the same way, and the project does not build until all of them are.

Right now the sub-member class reports EntityType.SubMember and defaults CmCalculationType to CmCalculationTypeEnum.Factor. It tests joints against ElementJointType.Intermediate, both for the length factor of 2.0 and for deciding whether each end is supported. GetValue switches on BeamMemberValueType.Length, EffectiveLengthFactor, EffectiveLength and CmCalculationType. IsLineElem accepts Beam, Truss, Link and Shell. GetSorted defaults to MeshType.Shell. The length sum skips CableElement elements, and the slenderness code switches to Izz on InertiaToUse.Iz. GetSupportType starts from MemberSupportType.Auto and returns BothEnded, StartEndedOnly, EndEndedOnly or BothUnEnded. None of these names exists in the enums any more, so the file fails to compile. The FunctionsExtensions alias and the Node_Finder using are left over and can go.

I am fixing this by moving each reference onto the nearest existing member rather than bringing the old names back into the enums. The sibling obsolete sub-member class is already being moved onto the same set. It uses BeamMember for its entity type, A as the Cm default, Lenght, LengthFactor, Slenderness and CmType as value types, and None and Izz for inertia. Restoring the old names would just split the codebase across two vocabularies. Lenght is spelled that way in the enum as it stands. Why it is spelled like that is unclear, but I use it as it is.

The mapping I apply is as follows. SubMember becomes BeamMember, and Factor becomes A. Intermediate becomes Free, Truss becomes Rod, and Shell becomes Plate among the property types. MeshType.Shell becomes Node, CableElement becomes Rigid, and Iz becomes Izz. Auto becomes None, and the four support results become BothSupported, StartNotSupported, EndNotSupported and BothNotSupported. Several of these are judgement calls, not plain renames. BeamMember as the entity type for a sub-member, Rigid as the kind of element left out of the length, and Plate counting as a line element in IsLineElem all change meaning in a way that needs a look against how those enums are used elsewhere. The support-type names are a puzzle too. The branch taken when only the start is supported is now StartNotSupported, while the description for it still reports the end node as unsupported, and the comment on the EndNotSupported case still names EndEndedOnly. I keep the branch structure and every returned string unchanged, but the naming needs checking before anyone relies on it.

Some edge cases have to keep working. GetValue still returns the Cm type shifted by one, so the first member does not read as 0 like the default branch does. GetSorted with the default mesh type must still return visited node ids, starting from StartNodeId. Any other mesh type returns element ids. The length sum still returns 0 as soon as one id is not a line element. Slenderness still uses Iyy for any inertia choice other than Izz, and still returns 0 for properties that are neither Beam nor Rod.

The obsolete sub-member class, the joint finder and the beam-member manager are moving to the same enum members. The manager's highlight call uses MeshType.Element, and its Node constructor now takes an extra argument. Anything else still using the old names has to move too before the build passes, and callers that compare against the returned support types or entity type need checking.

Tests should cover GetSupportType for all four combinations of supported start and end, plus a non-None UserSupportType being returned as is. They should check the description string for each support result. GetValue needs a check for every value type, including the +1 Cm offset. Also worth pinning down are the default GetSorted returning node ids, Rigid elements being skipped in the length, LengthFactor becoming 2.0 when either end joint is a single Free type, and slenderness using Izz only when it is asked for.